The temperature `ToString` overload, which takes a `TemperatureUnit`, uses terse local names `us` and `v` for the unit and the value. They make the method harder to read and maintain. Rename them to descriptive names without changing how temperatures are formatted.

Today `ToString(TemperatureUnit, string, IFormatProvider, SIPrefix?)` starts `us` from `this.Unit` and `v` from `Value`. When the requested unit is `DegreesCelsius`, it swaps them for `Unit.DegreeCelsius` and `GetValue(TemperatureUnit.DegreesCelsius)`. It then hands both to the lower-level `ToString(value, unit, format, formatProvider, prefix)`. The names `us` and `v` give no hint that they hold the unit to display and the converted value. That matters most in the switch, where both are reassigned. I rename them to `unit` and `value`, which match the parameter names of the call they feed.

`unit` could be confused with the `Unit` type and property. The existing code already qualifies the property as `this.Unit`, and `Unit.DegreeCelsius` still resolves as a member access, so I expect no ambiguity. I keep the odd double space after `value =` untouched to stay minimal. Behaviour should not change: the Celsius conversion and the fall-through to the stored unit stay as they are. Existing formatting tests for Celsius and the default unit should pass unchanged.